The fight tests have no coverage for two support abilities that squads rely on in battle. The first is the healer, which should restore the most damaged member of its own squad first. The second is the shield, which should raise the defence of every member of its squad while it exists and drop it back to zero once it is gone. Either could break without any test noticing. I want a battle test that checks both behaviours end to end under the real engine loop and reports no errors. Attaching an ability to an actor in tests should also stop being copy-pasted boilerplate.

At present the only fight test that attaches an ability builds it by hand. It creates an inactive GameObject, parents it under the head actor's transform, adds the MoneyBae component, reactivates the object and then calls Init on the BaseAbilityComponent with an AbilityModel and the actor's model. Partway through, before checking the coin coefficient, it destroys the ability. Because the local variable is the GameObject, that destroy removes the whole object. Writing a second and third test the same way would mean repeating that sequence for each ability, and the order matters. The object has to be inactive while it is parented and gets its component, which probably mirrors how BaseActor.AddAbility instantiates the ability prefab, so Awake and OnEnable run only once the object sits under the actor.

I'll move that sequence into a small generic helper, Ability<T>, constrained to BaseAbilityComponent. It takes the actor and the model and returns the typed component. The existing MoneyBae test then becomes a single call. Because it now holds the component rather than the GameObject, its cleanup must destroy ability.gameObject. Destroying only the component would change what the later coefficient check exercises. I'd rather keep a test helper than call into BaseActor.AddAbility directly, because the tests don't have the prefab wiring and this keeps the ability models explicit.

The new test sets up a player squad of a barista head and a nurse, and an enemy squad headed by the fireman with a banker behind. It damages the barista by 30 and the nurse by 10 through ReceiveDamage with negative values, so they sit at 70 and 90. The healer ability comes from the nurse's heallerAbilityId and the shield from the enemy head's AbilityNameId, both looked up in SettingsProvider.Instance.Abilities, so the test runs on real tuning data and not on invented numbers.

The assertions should pin down behaviour, not timing. I run until the barista's WantedHealtAmount rises above 70. It should then equal exactly 70 plus the nurse's Damage, and the nurse should still be at 90. That proves the most hurt member is chosen first and that each heal adds the healer's Damage value. At that point every enemy member should show a DefensePercent of 20. That number depends on the shield's data, so if the settings change the test will need updating. I also run until everyone in the player squad is back at 100, which checks that healing continues and probably that it stops at full health.

Finally I destroy the shield's GameObject and run until every enemy's DefensePercent is 0, passing a frame bound of 200 to RunUntil, so a shield that never releases its bonus fails the test instead of hanging it. The test ends by asserting the error list is empty, like its neighbours. I should check that RunUntil accepts that optional limit, and that the test file has the LINQ import the All calls need.